The profile-edit test is flaky. After saving in the popup, it waits only for Mario's name to become "Mariano". It then checks visibility and the newsletter flag right away, and those may not have arrived yet. The test should wait until all three saved values are present before it fails.

Right now the test waits with Wait.For until Mario.Name equals "Mariano". After that it asserts that Mario.Visibility is UserVisibility.Private and that Mario.NewsletterPrivacy is true, with no waiting. The name is only a proxy for "the save finished". If Name is set before Visibility and NewsletterPrivacy, or the three arrive through separate updates, the two direct asserts can run while the data is still partly written, and the test fails intermittently.

I'll fold all three checks into one Wait.For condition, so the wait succeeds only when the whole saved state is visible. The cost is a less specific failure: a single false instead of Assert.Equal telling me which field was wrong. I accept that, because it matches the approach in the other tests, which also wait for the full condition. The later wait on Session.User stays as it is.